The Level3 tests load scenes through a local helper that hand-sets two static flags, `FireButton_L3.fireAllowed` and `AutoPath1_L3.OnFire`, before each load. This makes the tests depend on knowing which statics survive a scene load, and it hides whether a plain scene load really starts the way a fresh `play` does. The sword-hit test also pins down hand-hit and shield-health details that go past the rule it is named for. I want the tests to load scenes the same way every other test does, and the sword test to check only that sword hits outside a strike do nothing.

Today most scene-3 and scene-7 tests in Level3Tests go through `Fresh(scene, prefs)`. That helper sets `FireButton_L3.fireAllowed` to true and `AutoPath1_L3.OnFire` to false, then calls `Run.Scene`. Its comment explains why: these are statics that no script resets on a load, so an earlier test can leave them dirty. `Fight` builds on `Fresh`. So do the rig ride-in test, the enemy chase test, the sound-off test, and the scene-7 tests for the horse, weapon change, bow, jump, second rig and the debug restart buttons.

The trouble is that this knowledge lives in one test file. If `Run.Scene` is meant to give a fresh-play start, then only the harness should know which statics to clear. A local list of two flags also drifts: a new sticky static breaks tests in odd ways, while a flag that no longer sticks keeps being reset for no reason. I expect the scene-loading side to be responsible for a clean start. Before I drop `Fresh`, I still need to check that `Run.Scene` actually handles these two flags in this project. If it does not, these tests will start to depend on the order they run in.

The simplest route is to call `Run.Scene` directly everywhere and delete `Fresh`. The other option is to keep the helper and add to it whenever a new static leaks. That is the pattern I want to stop, so I am not taking it. `Fight` keeps its shape: load scene 3, then run `frames 215` to reach the hand-over. The scene-7 tests keep their frame counts and taps. `BothDebugRestartButtonsLoadTheMainMenu` loads scene 7 twice in one test. With `Fresh` gone, the second load relies entirely on `Run.Scene` for a clean start. That makes it a useful check that the reset really happens between loads inside a single test.

The second part is the sword test. It is currently called `SwordHitsCountOnlyDuringAStrikeAndHandHitsOnlyWearHealthDown`. After the idle sword hit it fires, lands eight rounds of `Bip01 R Hand` hits on both warriors, and then claims that six hand hits used up the shield warrior's 30 health, so the next sword hit gives `score + 150` at once. That ties the test to exact health numbers, hand-hit damage and kill scoring, which sit well beyond "sword hits count only during a strike." I narrow it to that rule and rename it `SwordHitsCountOnlyDuringAStrike`.

In the narrowed version, with no strike in progress, the sword hits both `SimpleWarrior ` and `ShieldSimpleWarrior ` in the same step, followed by one frame. The test then asserts three things: the score is unchanged, the plain warrior's collider is still enabled, and the shield warrior is not playing `getHit`. The `getHit` check matters because the score and the collider alone would not catch a hit that the game counted as a hit without scoring it. The `Anim` helper already used elsewhere in the file covers that check.

The counterpart, where a sword hit during a strike does count, should still be pinned by the neighbouring tests that fire and then hit. I will confirm that coverage stays in place. If the hand-hit and shield-health behaviour matters, it deserves its own test that states the rule plainly, not one folded into the sword test.